Tests have no way to tell whether the in-game store is on screen. For example, they cannot check that pressing "yes" on the news popup opens it. The store's state should also appear in the view summary. Music should count as playing only while its audio source is active and enabled, not merely when it reports playing.

The view helper already reports patients, popup and music, but it says nothing about the store. The scene setup gives IngameStoreUI a plain animator whose "mode" integer now starts at -1, meaning hidden. A page's mode is 0 or more, so I can read whether the store is shown by checking that the mode is at least 0, after guarding against storeUI being null. I could instead check whether the GameObject is active. But the store stays in the hierarchy and is hidden only by its animator state, so the animator parameter is the reliable signal. I'll also add an open/closed line to the summary text.

Music() currently trusts isPlaying and the clip. It should also require isActiveAndEnabled, so that a disabled or inactive source reads as "none". Otherwise the options test, which waits for music to become "none" after a toggle, could be misled. The tests should pin down that the store becomes shown after the news popup's "yes". They should also check that music goes to "none" and comes back as "music_main".